The scene loader still looks for the old pause menu component and calls its old close method. The pause menu in this project is now a different component with its own resume action, so loading a scene fails on a null reference. Scene loads should work again, resuming the game first.

Right now SceneAndURLLoader finds a PauseMenu in Awake with GetComponentInChildren and calls MenuOff on it before SceneManager.LoadScene. The project's pause menu is MenuPause, and its resume action is Retomar. So the lookup either doesn't compile against the current project or comes back null, and SceneLoad then breaks on m_PauseMenu. The smallest fix is to point the field, the lookup and the call at MenuPause and Retomar. I'll keep the comment saying the menu has to be on this object or a child, updated to the new name. I'm not adding a null check, because a missing menu is a setup error that should show up. I probably need to confirm that Retomar does what MenuOff did, most likely hiding the panel and setting Time.timeScale back to 1.

A test should load a scene through the loader while the game is paused. After the load, the new scene should be active and time should run again. The test class already resets Time.timeScale to 1 in Dispose, which suggests time scale is something these tests watch. The existing tests that drive scene changes, like the door test that expects PortoScene, should keep passing. It is also worth searching for any other callers of PauseMenu or MenuOff.